The animator event trigger computes a state's frame count only once, from the first state it enters, and reuses that count for every later state. States with a different clip length therefore get wrong frame timing. The count is also off when the animator speed is 0 (freeze, paralysis) or a run speed. Each entered state should get a frame count based on its own clip length.

In OnStateEnter, totalFrame starts at -1 and is set only while it still equals -1. The value is stateInfo.length * animator.speed / 0.0166666675f. After that it is never recomputed, so a behaviour shared across several states keeps the first state's frame count. Multiplying by animator.speed adds a second error. If the first entry happens during a freeze or paralysis with speed 0, totalFrame becomes 0. A run speed scales it instead. Either way the stale value is then reused for every later state.

I will recompute totalFrame on every enter from stateInfo.length alone, converting seconds to frames at 60 per second, and update the field comment to say the value is now per state. I am not keeping a cache keyed by state. Computing the value costs one division, so caching adds nothing. I still need to check whether anything downstream expected the speed-scaled count. A test should enter two states with clips of different lengths, with animator.speed set to 0 on the first enter, and check that each state's totalFrame equals its clip length times 60.